When a device's event reply lacks the Events key or the EventFields key, unpacking the command fails instead of reporting that there are no events. A reply missing either key should be handled like any other no-events reply, giving an empty event list and no error.

Right now UnPack calls base.UnPack and then reads Response.Events.Count directly. The EventFields getter, and probably the Events getter as well, returns null when its key is missing from the reply. The comment on EventFields already warns that a reply with Events but no EventFields fails, because UnPack reads Count from it without checking. So a missing key gives a null-reference error instead of the empty list the other no-event cases produce.

The simplest fix is to add null checks for Events and EventFields to the existing guard, ahead of the Count and "Null" tests, so both fall into the branch that sets EventList to a new empty list. I'd rather not make the getters return empty lists, since null is what tells us the key was absent. The EventFields comment needs updating to match. Tests should cover replies missing Events, missing EventFields, and missing both, and each should give a non-null empty EventList.